When the settings server answers at once, on the same call, the update check and the settings download stall or fail: the step that handles the answer runs before the waiting state is ready. Either answer should be handled correctly, whether it arrives at once or later.

The step that starts the update check subscribes to CheckNeedUpdateFinished, then calls GSettings.CheckNeedUpdate(Logic). Only after that does it create the Stopwatch, start it and set the next step to doWait. If the request completes synchronously, onCheckNeedUpdateFinished runs while Timer is still null. The comment says that handler stops the stopwatch, so this probably throws. Even if it does not throw, whatever step the handler picks is then overwritten by doWait, and the machine sits waiting for an answer that has already come. The update step has the same problem. ReadFromServer can finish before Timer.Start() and setNextStep(doWait), which restarts the clock and hides the step that onUpdateFinished chose.

I could guard inside the handlers or detect a synchronous finish, but the simpler fix is ordering. I will prepare the timer and the waiting state first, and make the server call last. Asynchronous answers behave the same either way. A test should use a settings source that answers synchronously for both calls. It should check that the flow moves past doWait without throwing and does not wait out the timeout.